Tests that place loot and doors can't do so from outside the test world. The world builder only sets up its own fixed valuables and a single door inside level generation. New tests need to drop a valuable in view of a bot and put a closed door in a bot's path. Runs also differ from one to the next because the random sequence isn't reset when a new world is created. Each fresh game should play out the same way given the same input, so bot behaviour tests are reproducible.

Right now the GameWorld constructor tears down the previous scene and any leftover GameManager, but it never touches UnityEngine.Random. Every world therefore continues from whatever random state the previous test left behind. Bot decisions like exploration spots and chat lines probably draw on that state, so a test's outcome depends on execution order. I'll seed Random with a fixed value (12345) before unloading the scene, so every fresh game starts from the same sequence. Doing it in the constructor, not in each test, keeps this consistent with the "fresh game" cleanup already there.

The door is currently built inline during generation: BuildGrabbable with PhysGrabHinge, a collider resize, then Networked. A test that wants a door between a bot and the player would have to copy that. I'll pull it into a public Door(position, size) and have generation call it with the same position and size as before. It returns the PhysGrabHinge so a test can check door.closed directly. That relies on Networked returning the GameObject, which its use here implies but still needs a look. Valuable is already a helper, just private, so I'll make it public rather than add a second one.

The tests should pin down that a hinge door placed in a following bot's path starts closed and gets opened. They should also check that a valuable spawned ahead of a bot is marked discovered and called out. Since these tests share global state such as config and Random, they belong in one serial test collection, and settings should be reset per run.